The diagnostics tool's view models no longer build against the current core and UI libraries. Several names they depend on have changed: test statuses, test types, SQL connection server types, the configuration writer's save call, and the message box type. The tool needs to compile again and behave exactly as before. The "Failed to execute" slice in the results charts and its drop-down filter must still count and show the tests that could not run. Saving collected configuration must still report where each site's file was written.

The main view model filters TestItems and builds ChartResults using TestStatus.FailedToExecute. The status enum now calls that value FailedToRun, so both the "Failed to execute" filter case and the chart entry break. The prerequisite view model has the same problem, and it also filters with TestType.Prerequisite, which is now PrerequisiteTest. The SQL code passes SqlConnectionServerType.SqlServer, which is now Surveillance. The user-facing literal "Failed to execute" has to stay as it is. It is the Name that OnChartSeriesClickSelectTests matches against the drop-down text, so I only swap the enum member behind it.

ConfigurationWriter.SaveConfiguration now fills the path through an out parameter instead of ref. I change the call site to pass out filepath and correct the comment that describes it. The existing default initialiser on filepath is no longer needed but does no harm. Each loop iteration still overwrites filepath before the success message uses it. MessageBoxType no longer resolves cleanly alongside the using static on CustomMessageBox, probably because another imported namespace has a type with that name. A targeted using alias to CustomMessageBox.MessageBoxType is cleaner than fully qualifying every ShowMessageBox call.

Some other files need edits of the same kind to build. WMIHelper.GetManagementObjectsWMI now returns an array, so the local variable's type changes; the foreach over it stays the same. System.Environment.ProcessPath is not available on the framework we target, so the version lookup reads Process.GetCurrentProcess().MainModule.FileName instead. Some using directives point at namespaces that no longer resolve. I drop those, and I add the ViewModels namespace wherever types from it are now needed. Any other uses of the old enum members elsewhere in the project still need a search.

For tests, I want to pin down a few things. A test with result FailedToRun must be counted in the "Failed to execute" chart entry in both the main and prerequisite charts. Selecting that slice must keep only those tests. Prerequisite filtering must pick PrerequisiteTest items. A successful save must show a message containing the path the writer returned.